The business-metric API's optional parameters are being renamed, so every call site has to follow. In the sign-in startup task, the sign-in dwell time and onboarding-abandoned metrics must keep their "sign-in" tag under the new parameter name. Otherwise the project stops compiling and these metrics lose their tag.

This startup task reports two business metrics through App.AddBusinessMetric. After the sign-in loop finishes and the stopwatch stops, it records SignInDwellTime with the elapsed milliseconds. When the customer closes the window, CustomerClosedWindow records OnboardingAbandoned before calling _appShutdown.Quit. Both calls pass "sign-in" through the named argument tags. The metric helper's optional parameters are being renamed, and the other call sites show the same pattern: severity becomes level, backupId becomes pageName, appStatus becomes status. Here tags becomes eventTag.

Since these calls use named arguments, an old name breaks the build. I only switch the name and leave the value "sign-in" alone. Positional arguments would avoid depending on the name, but they are fragile with this many optional parameters. The metric values and the call order stay the same. I still need to search the rest of the project for other calls that pass tags by name. A test should check that both metrics still come out carrying the "sign-in" tag.